In the shift definition form, creating a shift with "Nuovo..." adds it to the list, but the form keeps showing the shift that was on screen before. The user has to pick the new one by hand, and may edit the wrong shift without noticing. The new shift should be selected and shown right away. A time slot still being edited on a weekday tab should also be kept when the user moves to another day. Leaving a shift for no selection should not keep that shift as current.

In `simpleButton2_Click`, after the edit dialog returns OK, I copy its dbId, Sigla and Descrizione into `_turnoCorrente` and call `LoadDataSource()`. Nothing sets `lookUpEditElencoTurni`, so it keeps its old value and the form goes on showing the earlier shift. The fix that fits the form's own flow is to set `lookUpEditElencoTurni.EditValue = t.dbId` after the reload. The lookup's change handling then loads the new shift in the same way as a manual pick. I'd rather do that than fill the form directly, because a direct fill would miss whatever that handler does. In the branch that ends with `EnabledForm()`, I first switch `xtraTabControlSettimana` back to Lunedi (index 0) while the shift being left is still current, so its day is handled by the page-change code. Only after that do I set `_turnoCorrente` to null.

`xtraTabControlSettimana_SelectedPageChanged` calls `EndEdit` on `cTurniBaseBindingSource`, but it then reads `cTurnoFasceBindingSource.List`. A slot edit still open in that list is probably not committed before the read. It should end the edit on `cTurnoFasceBindingSource`. A test should use "Nuovo..." to create a shift, then check that the lookup holds the new id and that the form shows that shift.